The amount applied to an order is overstated. When a bill's invoice has more than one item drawn from the same order, GetAplicadoPedido adds the bill's paid value once for each matching item. It should count each bill once, so a 50 paid bill with two such items gives 50, not 100. Callers need the real amount.

Today GetAplicadoPedido sums Contas.VrPago over a flat join. The join runs from ContasCorrentesContas to Contas, then through MVItens by SeqNota and PedidosItens by PedidoItem, and filters on PedidosItens.Pedido = @Pedido. Every invoice item that points at an item of the order gives its own joined row, so the bill's VrPago is added again for each one. The doc comment even admits it: "counted once per matching item". The join is only there to decide whether a bill belongs to the order, not to multiply it. So I'll keep ContasCorrentesContas and Contas in the outer sum and move MVItens and PedidosItens into an exists subquery, and update the summary to say a bill counts once. Summing distinct VrPago instead would wrongly merge two separate bills that happen to share a value, so I won't do that. The coalesce to 0 stays.

For the test, I'll set up one clifor with one bill (Valor 50, VrPago 50, SeqNota 903905) linked through ContasCorrentesContas. The invoice gets two MVItens rows, each pointing at a different PedidosItens row of order 903910. The test asserts the result is exactly 50. It runs cleanup before, and again after inside try/finally.